The setup assistant step item class does not build cleanly. It imports namespaces it does not need, some of which may not resolve. It also lacks the import for the schema constants it refers to. The project needs to compile again without changing any behaviour.

The step item file currently imports Melvato.Core.Common.Helpers.Log, Commander.Core.Schema.Helper.RBS and Commander.Core.Base.Helpers.FileTransfer. As far as I can tell, none of them supplies anything the class uses, and some probably do not resolve at all, so the build fails on them. The schema constants the class depends on live in Commander.Core.Schema.Helper.Schema.Constants, and the file never imports that namespace. The same namespace is now gaining SchemaItemAddresses and SchemaItemCommands alongside SchemaItemAttributes, so that is the one to bring in. I will drop the three stale imports and add this one, the same cleanup the neighbouring view model and parameter files are getting.

I prefer fixing the using block over fully qualifying each constant. The file already relies on using directives and aliases such as MelvatoR, and qualifying every name would clutter the code. I still need to check that the new namespace introduces no simple name that clashes with one from the remaining imports, since that would cause an ambiguity error. Nothing at runtime changes, so the real check is that the solution compiles. A test should only confirm that the step items still construct and resolve their constants as they did before.